When the main city camera is told to gaze at a second target while it is already gazing, leaving gaze no longer returns the camera to where it started. It goes back to a mid-move pose instead. Chained gazes should still restore the original pre-gaze pose.

Right now GazeAt sets _isGazed to true and switches _state to State.Gaze. It then always copies the camera's current position and rotation into _initPos and _initQua, which UnGazeAt later restores. Suppose GazeAt is called again before UnGazeAt. The camera has already moved toward the first _desPos and _desQua, so that partly moved pose replaces the saved one, and the original view is lost. The existing comment even describes this overwrite. The flag that says a saved pose exists is _isGazed, and the comment says it is cleared only in UnGazeAt.

I'll record whether _isGazed was already set before assigning it, and only capture _initPos and _initQua when it wasn't. _desPos, _desQua and _lookedTimePoint still update on every call, so retargeting keeps working. I'm reusing the existing flag rather than adding a second "has saved pose" field, because it already carries that meaning. A test should call GazeAt on target A, let the camera move, call GazeAt on target B, then call UnGazeAt, and check that the camera returns to the very first pose.